The code that builds characters from a split load ID, for both generic units and unique units, stores the fields at positions 2, 3 and 4 in local variables whose names do not say what those fields are. Generic units call them "number", "skills" and "stats"; unique units call them "number", "accessories" and "element". Those fields are species, gender and faction. The mislabelled names make the parsing hard to read and invite bugs when someone edits the load ID format or the generator calls. The variables should be named for what the fields really hold, with character generation behaving exactly as it does now.

Both branches split the load ID the same way. Index 0 is the class, which goes through `Util.processText`. Index 1 is the name. Indexes 2, 3 and 4 go into locals. In the generic branch those locals are `forceNumber`, `forceSkills` and `forceStats`. `forceNumber` goes to `Util.pickClassAtRandom` when the class is "RANDOM", and all three go to `charGenerator.generateGeneric` in the second, third and fifth argument slots. In the unique-unit branch they are `forceNumber`, `forceAccessories` and `forceElement`. Only `forceAccessories` is actually used, as the sixth argument to `generateChar`. The names look like leftovers that never matched the data: the fields are species, gender and faction.

My fix is a rename only. The values stay at the same indexes, and each one goes to the same argument position it uses today. That means `forceSpecies`, `forceGender` and `forceFaction` in both branches. Using the same names in both branches makes the shared layout obvious. I am not reordering the split fields, and I am not adding a shared parsing helper. A helper would reduce duplication, but the two branches differ after index 4. Unique units read a level at index 5, and generic units treat the level as optional, with salary variance further along. Restructuring that would widen a change that is meant to carry no behaviour change. I should still check the parameter names of `generateGeneric`, `generateChar` and `pickClassAtRandom`. If they read as species, gender and faction, the new locals line up. If they don't, that mismatch is worth noting separately.

Edge cases mostly come down to keeping values in the right slots. `generateGeneric` takes the name, then gender, then faction, then the class, then species. That order differs from the order the fields are split in, so I have to substitute carefully to avoid swapping gender and faction or moving species. In the unique-unit branch, the value at index 3 has to keep landing in the same `generateChar` slot under its new name. `forceFaction` stays unused there, just as `forceElement` is today. The name-substitution replacing "|" with "/" and the log line both stay as they are.

Nothing outside this method needs to change, since these are locals. A test should pin the behaviour down. Building a generic unit and a unique unit from the same load ID should produce identical characters before and after the rename. A "RANDOM" class should still pick a class using the index-2 value. Species, gender and faction should each reach the generator in the argument positions they occupy now.